When I register a progress or abort callback on an UnixCompress object, for example with setPercentDoneCb, and don't keep my own reference to the delegate, the process can crash partway through a long operation. The crash comes from native code calling into a delegate the garbage collector has already collected. The same thing happens with Pem, Upload, WebSocket, Gzip, Ping and other wrappers. The wrapper should keep each registered callback alive for as long as the object can call it, so that passing a lambda or temporary delegate to a setter just works.

Today each of the five setters on the UnixCompress wrapper (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) passes the delegate straight into a DllImport call such as CkUnixCompressU_setFnAbortCheckW and keeps nothing. The marshaler turns the delegate into a function pointer, and the native side keeps only that pointer. Once the caller's reference goes away, the GC is free to collect the delegate. The comments say outright that the caller has to keep it alive, and that is an easy requirement to miss, especially with inline lambdas.

The most direct fix is one private field per callback type on the wrapper, assigned in the setter before the native registration. The delegate then lives as long as the wrapper instance. I could use GCHandle.Alloc or a static registry instead, but those bring explicit freeing and a risk of leaks, and a static table would keep wrappers alive past Dispose. An instance field follows the wrapper's own lifetime, needs no cleanup, and is enough as long as the native object doesn't outlive the managed wrapper. Whether that holds for async tasks still needs a look. Calling a setter again just overwrites the field, which matches the native side replacing the pointer. Passing null clears the reference as well. One assumption here is that a user who lets the wrapper itself become unreachable during an async operation is outside what this fix covers.

The same pattern has to go into every wrapper with these setters, including Pem, Upload, WebSocket (whose fields use the nested WebSocket delegate types), Gzip, Ping and the rest, so that all of them behave the same way. The comments on the setters and on the DllImport declarations need rewording to say the wrapper now holds the reference, not the caller.

To test this, I'd register a callback through a delegate created inline with no other reference, force GC.Collect and GC.WaitForPendingFinalizers, then run an operation that fires callbacks and check they arrive without a crash. A second check would use a WeakReference to the delegate and confirm it stays alive while the wrapper does.